Tests that call Start more than once in the same test must clear Harmony patches by hand in between. If they forget, patches from the first start carry over into the second, and the second setup is not clean. Every Start should begin from an unpatched state, so tests stay short and cannot leak patches between starts.

Right now the World constructor calls new Harmony("tests").UnpatchAll() once, before each test. Start then launches the plugin, which applies patches. In EventTests, the server-versus-client cases call Start a second time after setting ZNet.instance.m_isServer to false. So they have to repeat the UnpatchAll call themselves. Otherwise the second Patched() assertion, which expects only AfterClientUpdate and Awake, would probably also see the server-side patches left over from the first start.

I'll move the UnpatchAll call out of the constructor and into the top of Start, and delete the two manual calls in EventTests. Keeping it in both places would also work, but it would be redundant. Tests that never call Start still get no patches, so I'll leave the constructor with only its world setup and update the class summary to match. The existing tests already check the right thing: Patched() must list exactly the client set after the restart, and the active event definition must come from PersistentEventManager.Events.